The client library offers no way to set the text an LCD shows when the device starts up. Callers who want their own startup message have to build the raw command themselves. I want a supported call that takes a plain string, with lines separated by LF, and sends it to the device.

The LCD part of the client already builds an LcdCommand for a FenmeTixCommand and hands it to Send, which returns a NETWORKSTATUS. GetLCDInfo queries through Request and Ask. There is an LCDINIT command, but no method sets the startup text, so callers have to fill a command's framebuffer themselves. I'll add a small public method beside the other LCD senders. It builds an LcdCommand for LCDINIT, ASCII-encodes the text, copies it into framebuffer and sends it, following the pattern the nearby methods use.

The main edge case is length. A string longer than the framebuffer is cut off with Math.Min instead of throwing, and a shorter one leaves the rest of the buffer as whatever LcdCommand starts it with, which I assume is zeros. I still need to check that. Non-ASCII characters come out as '?' under Encoding.ASCII. A test should pin the truncation, the plain copy of the bytes, and the LCDINIT command code.